The top-menu script builds with compiler warnings, and its score display code is harder to read than it needs to be. In the menu coroutine, the Home, Alphabet, Words and Game branches each store the spawned title banner in a local called title that is never read afterwards. The two places that write the score into the Score text mesh use an old-style, doubly parenthesised cast lookup. I want this cleaned up so the file compiles without these unused-variable warnings and reads in current Unity style. Nothing should change in what players see: the same banners, the same score text, the same timing.

Right now the menu coroutine has four branches keyed on myButton: Home, Alphabet, Words and Game. Each one instantiates a title prefab at new Vector3(0, 20, 0) with a 90-degree X rotation, casts the result to GameObject and assigns it to a local named title. Nothing reads title after that. Each branch then yields on WaitForSeconds(1f) and goes on to spawn the content prefab into spawnedPrefab. In the Home branch the banner and the wait sit inside the Time.time > 3 guard. The compiler flags each of these locals as assigned but never used, and that noise hides warnings that actually matter.

The banner objects themselves are still needed. Instantiate puts them in the scene whether or not a reference is kept, so I can drop both the assignment and the (GameObject) cast and leave the Instantiate call as a bare statement. The prefab, position, rotation and call order all stay the same, and so does the one-second wait that follows. I am only removing the binding. I am not keeping the reference "for later", because nothing in these branches uses it, and how the banners get cleaned up is a separate concern I won't touch here.

The score display is written in two places. One is the startup path, where playerScore is loaded from PlayerPrefs under the key "playerScore". The other is the path that updates the star textures and then saves the score. Both use the form ((TextMesh)(GameObject.Find("Score").GetComponent(typeof(TextMesh)))).text. The generic GetComponent<TextMesh>() returns the same component already typed, so the cast goes away and each line becomes readable. Behaviour does not change. If the component were missing, the old cast of null would give null and then fail on .text, and the generic call fails at the same point. I am not adding a null check, because that would be a behaviour change beyond this tidy-up.

I am deliberately leaving spawnedPrefab = (GameObject)Instantiate(...) alone. That reference is stored and probably used elsewhere to destroy the current screen. The cast is also legitimate there, because non-generic Instantiate returns Object. The renderer and collider shortcut properties suggest an older Unity API. Migrating those is a larger change with its own risks, so they stay as they are.

Apart from the warnings this is a pure refactor, and I expect the edits to stay inside this script. Any other scripts that read the Score text mesh or the title banners find them by name or through the scene, not through these locals, so removing the locals cannot affect them.

There is little to unit test. A quick play-mode check should confirm the following. Tapping Alphabet, Words and Game each shows its banner and then the content after about a second. Tapping Home after the first three seconds shows the home banner, and at launch no banner appears. The score text shows the saved value on start and updates, along with the star texture, as points are scored. The build should no longer warn about the unused title locals.